The loader half of the common properties dialog no longer builds against the current Flightsim library. The enum members it uses have new names: the FS9 version, the lock states, the taxiway-name collection type and the taxi path type. The runway lookup for a taxipath now gives back one runway, or none, where it used to give a list. The file also pulls in namespaces it no longer uses. It needs to compile again and load every tab exactly as it does today, so the dialog's new save path can round-trip the same values.

Today the loader compares `FSEnvironment.TargetVersion` against `FSVersion.Fs9` in five places. These cover the effect, beacon and windsock flag blocks, the choice between the Fs9 and FSX shape poly tabs, and dropping "VEHICLE" from the taxipath types. It sets the lock box from `LockStatus.Selected` and `LockStatus.Unselected`. It finds the airport's name set by testing for `SceneryObjectType.TaxiwayNames`, and it passes `TaxiPathType.Taxiway` as the fallback path type to `Validate`. None of those member names exist in the library any more. It spells them `FS9`, `Locked`/`Unlocked`, `TaxiNameCollection` and `Taxi`. The fix is mostly a straight rename with no change in meaning.

The lock mapping needs the most care. The old "Selected" state was the one that meant locked, since the box is checked only in that state. So it maps to `Locked`, and "Unselected" maps to `Unlocked`. The box is still enabled only for those two states and is left unchecked and disabled for any other `LockStatus`. The new save code writes `LockStatus.Locked` or `Unlocked` only when `userLock.Enabled`, so the loader has to use the same pair or a save would flip the lock. The comment above the lock box still uses the old state names. It should probably be updated too, so nobody reads it against the new enum.

`LoadTaxipathRunwayIDs` is the one real shape change. `U.PathOnRunway` now returns a single `Runway`, probably null when the path lies on no runway. The rest of the method loops over a list of runways to build the reciprocal IDs. I could rewrite that loop to handle one runway. Instead I wrap the result in a one-element sequence, drop nulls and keep the `List<Runway>`. That leaves the ID-building and sorting code untouched. A path on no runway then gives an empty list instead of a null-reference crash. Unless other callers need the list, there is no reason to change `PathOnRunway` itself.

The unused usings can go: Taxiway, LibraryObject, Procedure, Libraries, ShapesUnattached and the LatitudeLongitudeTools geometry namespace. I should check that nothing in this file still resolves a type through them, because a bare type name could quietly have come from one of them. The `taxiNameList` field and the other shared state now live in the construction part of the partial class, so this file uses them without declaring them.

Edge cases to keep as they are: for Fs9 the four flag checkboxes on each of those tabs keep their previous state and are not loaded. A taxiway-name set with no items still gets one blank name added to the airport data, so that index 0 is valid. Non-runway paths with a taxi name of -1 are still moved to index 0. Only the type test that finds the set is renamed. `Validate` falls back to the `Taxi` member's string. I should confirm that the `taxipathType` combo items are built from the same enum, so that the fallback string matches one of them.

A test should load a shape in each lock state and check both `Checked` and `Enabled`, then save and check the state is unchanged. For Fs9 against FSX, it should check that the flag checkboxes are or are not loaded and that "VEHICLE" is missing only for Fs9. It should load a taxipath on a runway and one off all runways, expecting the sorted reciprocal IDs in the first case and an empty list with no exception in the second. Finally it should load an airport whose name collection is empty and check that a blank entry appears and that index 0 is used.